When a Google Analytics plugin exception is raised while the resource culture is not invariant, its InvariantMessage is supposed to carry the invariant (untranslated) text next to the localized Message. Today it comes back in the current UI language, so the two properties usually hold the same localized text. Anyone relying on InvariantMessage for logs, support or matching errors across locales gets translated text instead of a stable form. The wanted outcome is that InvariantMessage always holds the invariant-culture text, including the formatted messages. The same fix is wanted across the other plugin exception factories, such as Teradata, mPulse, Yellowbrick, Google BigTable and Apache Cassandra.

Each factory for GoogleAnalyticsPelneRexException sets Message, ResourceKey and ResourceGroupName ("Plugins"). Then, if PelneRexExceptions.GoogleAnalytics.Culture is not the invariant UI culture, it also fills InvariantMessage with a second lookup through PelneRexExceptions.GoogleAnalytics.ResourceManager.GetString using the same key. That guard only makes sense if the second lookup returns a different text from the localized one.

It doesn't. The single-argument GetString overload resolves against the current UI culture, not against the invariant resources. So on a non-invariant culture, the branch that exists to capture invariant text fetches the localized string again, and InvariantMessage ends up matching Message. That holds for the plain keys, such as FailedToGetClientSecret and the various Unexpected/Invalid authentication keys. It also holds for the formatted ones: FailedToRetrieveMetrics with one argument, and FailedToRetrieveMetricsWithDetails with three.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument at every one of these call sites. Because the culture goes in per call, the fallback chain lands on the neutral resources directly. I'd rather not change the shared Culture property temporarily or set Thread.CurrentThread.CurrentUICulture, because that could leak into other lookups on the same thread. I'm writing out the full namespace rather than adding a using directive, so each call site reads on its own and matches the sibling factory files getting the same change.

Edge cases, starting with what stays the same. Keys, placeholder counts and argument order are unchanged. The guard is untouched, so on an invariant culture InvariantMessage is still not assigned here. The two string.Format call sites still throw ArgumentNullException if the invariant entry for a key is missing. That is the behaviour the existing comment describes, and now it depends on the neutral resource rather than the localized one. The comment on FailedToRetrieveMetricsWithDetails says both entries must accept the same three arguments, and that now genuinely matters, because the neutral text is formatted separately.

The string.Format calls also use the current culture to render the arguments. I'm not changing that here. Whether arguments should be formatted invariantly as well probably deserves its own look. The comment at the FailedToCreateANewGoogleAnalyticsAdapterObject site stays accurate, since the key still matches ResourceKey.

The same single-argument pattern sits in the Teradata, mPulse, Yellowbrick, GoogleBigTable and ApacheCassandra factories, and probably others. Those all get the same argument. In Yellowbrick, the comment that says GetString with no culture uses the current UI culture needs rewording, since it would otherwise describe the old call. I also need to check that no hand-written factory elsewhere keeps the old overload.

For a test, I'd set the resource Culture (and the UI culture) to a locale that has a satellite resource, call a plain factory and a formatted one, and assert three things. Message is the localized text. InvariantMessage equals the neutral resource text, with the same arguments substituted for the formatted case. The two differ. A second test on the invariant culture should confirm InvariantMessage is still not set by the factory.